The budget business object (Financials.Budgets) refers to enum members that do not match the names the platform API uses, and probably does not compile against it. Property, column and message-box types are named as String, Date, Dimension, GenericNumber, None and OK. Open styles and callable-action modes are named as values such as OpenItemsTransaction, OpenClosedItem, InsertIntoCurrentWindow and AllowSaveNew. The same mismatch is being fixed in sibling modules. The budget must build against the platform and behave as before: filters, date checks, copying, status actions, calculation columns and reporting.

The budget object does many of its platform calls through enums. OnCreate adds the runtime WHERE fragments, the filter dates and five dimension browse filters. The date validation handlers call MsgBox with an exclamation style and a single OK button. DeepClone opens the copy. AddFinancialAccountCalculationColumns defines four numeric columns and one currency string column. The item loader and the change notification open items. The status and report actions carry a CallableAction attribute. Every one of these passes a member name such as BusinessPropertyDataTypeEnum.String, ContentType.None, MessageBoxButtonStyle.OK or DataTypeEnum.GenericNumber. The platform exposes these as tString, tDate, tID, tBoolean, tDecimal, ctNormal and OKOnly, so the names have to be brought into line. The sibling modules I'm touching use those same names: the sales/purchase base, the project module and the phone call activity.

Most of the renames carry over directly. String, Date and Boolean become tString, tDate and tBoolean. ContentType.None becomes ctNormal, the content type the other modules use for plain runtime properties. MessageBoxButtonStyle.OK becomes OKOnly. The currency column becomes tString. The five dimension filters hold item IDs and keep their BrowseGUID, so tID is the right type. The four calculation amounts are money, so tDecimal fits better than a floating type, even though the sales/purchase base uses tDouble for its document amounts.

The less mechanical part is the open styles and the callable-action mode. The platform has no equivalent for OpenItemsTransaction, OpenClosedItem or InsertIntoCurrentWindow among the styles I'm using, so each becomes OpenStyle.Normal, which the phone call activity also uses. I need to check that this keeps behaviour in three places. First, the loader's comment says the items are saved into the same script as the budget. So opening them Normal must still let that script write them, and that needs a look in the save path. Second, the notification handler already tests budgetItem for Nothing before reading FinancialAccountBudgetItem_FinancialAccountBudget_ID. A deleted item that can't be read is therefore still handled, provided OpenItem with Normal returns Nothing and doesn't throw; that is worth confirming. Third, the copy opened after DeepClone is still shown with Show(); I don't want it to replace the current budget window. For the CallableAction attributes on the three status setters, CopyBudget and Report, I'll use CallableActionMode.None. I should check that None doesn't stop these actions being offered on an unsaved budget, if the old mode was meant to allow that.

I'm deliberately not changing any logic. The " AND 0=1 AND " placeholder stays. So do the rule that the period is less than one year (AddYears(1) <= dateTo rejects), the create-once Runtime_ report properties, and the Finally block that closes every item created during a copy.

Edge cases to keep in mind: the Runtime_ copies of the type flags are created only when missing, so tBoolean applies only on the first report run. The Filter_DateFrom and Filter_DateTo properties are tDate and get compared via CDate elsewhere, so Date semantics have to hold. Message keys and captions must stay identical, since they are resource lookups.

A test should confirm that the module compiles. After OnCreate, each runtime and filter property should exist with the expected data type, and Runtime_FinancialDocumentItemWhere should equal " AND 0=1 AND ". A date from after the date to, and a period of a year or more, should both cancel and show a one-button dialog. The five calculation columns should have their expected types. Loading items and deleting an item should still invalidate TreeGridBudgetCalculation. The status actions and CopyBudget should remain callable.